The cell-drawing code in the JVListControl view class fills the cell background twice: once in the selected-subitem branch and once in the else branch, with identical code. This duplication makes the painting logic harder to read and maintain. The cell painting should behave exactly as it does today, with the background fill written once. Separately, the trace-item helper carries an unused shared scratch field that should go.

Right now the cell paint routine computes the visible bounds with GetVisibleBounds, then branches on whether e.SubItem is the selected subitem. Both branches create a SolidBrush from this.BackColor and fill the bounds. The selected branch then also calls e.DrawFocusRectangle. The fill is the same in both paths, so I can hoist it above the condition and keep only the focus rectangle inside it. The else branch then has nothing left and disappears. Ordering is kept: the fill still comes before the focus rectangle, so the rectangle is not painted over. The later code that draws the bottom and right cell edges in silver is unaffected.

In the other file, the static m_TmpRetVal field is documented as unused by CompareTo. It still needs a search to make sure no derived class uses it before I delete it. A test, or a rendering check, should show that selected and unselected cells look the same as before, with the focus rectangle only on the selected subitem.